Several line and document lookups in the sales position service (SVPozycje) have no test coverage. These include loading a single line, its source lines, its deposit lines, the quantities still open on a receipt, the delivery and return lines of a document, deleted WZ lines within a date range, and saving remarks on a line. Because they are untested, a broken query or a duplicated remark row could ship unnoticed. A database-backed test is wanted that exercises these calls against a known issued/received fixture.

The sales tests already have a fixture scenario, HistoryOfAnIssuedAndOfAReceivedLine, that builds a received line 92400 and an issued line 92401. I want to reuse it rather than insert new rows, so the lookups run against data whose shape I already trust. After it runs, I set the receiving document 92400's nr_magazynu to 92 and the status of line 92400 to 'O', so the receipt qualifies for the remaining-on-PZ lookup. I also clear pozycja_uwagi for 92401 so the remarks assertion starts from nothing. What ZwrocPozycjePozostaleNaPZ filters on still needs a check. I expect exactly one row with ilosc 8, and I assert it with Single so that an extra row fails the test too.

Most other calls only get a NotNull check. ZaladujZrodlaPozycjiDokumentu, ZwrocPozycjeDokumentuDostawy, ZwrocPozycjeDokumentuZwrotu and ZaladujSkasowanePozycjeWZ for January 2024 are in that group. Their content depends on data I don't control tightly, and the main value is proving the SQL executes. ZaladujPozycje must return 92401 itself. ZaladujPozycjeKaucji should be empty because the fixture has no deposit lines. The important edge is ZapiszUwagiPozycji called twice: the second call must replace the first remark, not add a second row. The string_agg over pozycja_uwagi for 92401 should therefore read exactly "uwaga 92b".